The shared Windows Forms framework has renamed its base form, conversion helper, date-time utility and the return-key setting. The supplier search dialog still uses the old names, so it no longer builds against the framework. It needs to compile again and keep its current behaviour: OK stays disabled while the list has no rows, confirming stamps the supplier's UsedDate, and Enter confirms the selection only while the result list has focus. Other screens will pick this dialog up once it builds.

The dialog derives from SelriniaForm. It enables btnOK through SelriniaConvert.ToBoolean on the row count. It stamps UsedDate with SelriniaDateTime.NowWithoutMillisecond before SubmitChanges. The list's enter and leave handlers switch AcceptButton and set ProcessReturnKey to ProcessReturnKeyItem.No and .Yes. None of these names exist in the framework any more. The types are now SfcForm, SfcConvert and SfcDateTime, the designer controls use SfcButton, SfcSheet and so on, and the enum offers Accept and Ignore in place of No and Yes.

The type renames are mechanical. The enum is the part that needs care, because its new members describe behaviour rather than a yes or no flag. While the list has focus, AcceptButton is btnOK, and the comment says Enter should confirm, so that handler gets Accept. On leave, AcceptButton is cleared, and that handler gets Ignore, which probably lets the other fields handle Enter themselves. I still need to check the framework's definitions to confirm that Accept and Ignore reproduce what No and Yes did. Copying the old names across one for one is not an option, since they are gone. I also must not put the names in the wrong order.

A test should check three things. Enter in the list closes the dialog with the active row. Enter in the name or kana boxes does not confirm. OK stays disabled when a search returns no rows. The designer file needs the same renames, and other dialogs that use ProcessReturnKey should be checked for the same enum change.